The lactate/glucose and lactate/pyruvate ratio series are fetched from the view controller by looking up "GetRatio" by name through reflection. The comment says this is only because the controller interface does not declare the method yet. Now that the interface can expose it, the two calls should be ordinary typed calls. That way a mistake in the signature or the method name shows up at compile time instead of at run time.

GetLGRatio and GetLPRatio both build a PatientIdentifier from the patient ID text box. Each then reflects on formInitial.theIViewController to find a public "GetRatio" method, invokes it with an object array, and casts the result to Series. The arguments are the identifier, the catheter, the ratio label, lactate (Analytes.Name[1]) first, then glucose (Name[0]) or pyruvate (Name[2]), and 60. The code comments give the reason: IViewController did not declare GetRatio. With reflection, a rename, a change to the parameter list, or a different return type only fails when the graph is drawn. Invoke would then throw a TargetParameterCountException or an ArgumentException, or the lookup would return null, which gives a NullReferenceException.

Once IViewController declares GetRatio with this parameter list and a Series return type, I can call it directly through the interface. I keep the same arguments and the same lactate-first order, and I drop the cast and the stale comments. Every class that implements the interface, ViewFacade and probably others, still needs a look to make sure it provides a matching GetRatio. A test should check that both ratio graphs still get a Series for a known patient and catheter, with the numerator and denominator in the right order.